Several test classes seed their databases by building CsDbItem and TrDbItem objects by hand. Each one repeats the long list of empty-string fields, area, group, language and editability values that the real dialogs would fill in, and one class keeps its own private helper for this. These copies can drift apart and hide what each test actually cares about. I want a single shared way for tests to save a Worldwide coordinate system, and a transformation or projection, exactly as the dialogs save them. Test setup should then be short and consistent.

Right now each test fixture writes out the whole item. One class has a private SaveCs that fills CoordinateSystemZn, BaseSystemZn, Remarks and InformationSource with empty strings, sets GroupId to GRP_WORLD and AreaId to ARE_WORLD, and uses CSG_WGS84 as the base only for GRID systems. Other classes write out TrDbItem in full: all the source and target zone and vertical fields, then SaveTransformation(ref item, isProjection), then some read TransformationId back. The copies already differ in small ways. Some use string.Empty where others use "", the projections leave LocalizedName off, and an ECEF system is built without BaseSystemZn.

I'll put two static helpers on the shared TestDatabase class, which every test already uses. SaveSystem is the old private SaveCs moved over unchanged. SaveTransformation takes the model, name, source, target, target vertical and value rows. It treats a null name as a projection and returns the new id, so a grid can be built as SaveSystem(..., SaveTransformation(...)). I'd rather derive "is projection" from the null name than add a boolean, because projections here are never named. TestDatabase now needs System.Collections.Generic and EvdaNor.DbObjects.

The callers change too. The grid/local/vertical seeding becomes a few calls, the Height A/B verticals go through SaveSystem, and the UTM and ECEF setup, the parameter-driven transformations and the geoid case all use the helper. The geodetic system keeps its own initializer because it needs ellipsoid and prime meridian, which SaveSystem doesn't set. The ECEF system will now get a BaseSystemZn of "" and a LocalizedNameZn, which is probably harmless, but the assertions that follow still need a check. Usings that are no longer used can be dropped. The existing tests passing unchanged is the thing to pin down.